Generating the feasibility report can go wrong for a project that starts in mid-year, has a blank participating-unit count, and includes a task with no start year. The report should still come out complete for every declaration type, with nothing left blank.

The existing tests seed a tidy project through Reports.Seed and check the document that Reports.Make captures. None of them cover a project with UnitSum null, BeginMonth 7 running to EndYear 2015 and EndMonth 6, or a task whose TaskYearBegin is null. Data like that is the likely way for the generator to hit an error box or stop halfway. So I am writing a theory over declare types "1", "2" and "3". Each is paired with its matching Global.feasibilityType text and a different task type, so the independent, collaborative and joint layouts all run. I am not writing three separate facts.

The test should pin a unit count of 1 in cjdwsl11 and a term of 2 in ktssqx11. It should also check that the task name 田间试验 appears and that the figure 731 from the seeded data is there. The harness needs work as well. Reports.Make has to answer message boxes through Dialogs and close any ProcessForm left open once the document exists. Without that, a failure would hang the run instead of failing the test.